The screen with the scroll/fade toggle (b4) crashes when no TV-out view is present. Both drawing the screen and clicking the toggle dereference Program.tvOutView unconditionally. The screen should open and the button should be harmless when there is no TV output, instead of throwing.

Right now b4_OnMouseDown reads Program.tvOutView.karaokeTV.isFadeMode() to flip the mode. The routine that shows the buttons does the same to decide whether b4 starts SELECTED. When Program.tvOutView is null, both throw a null reference. That is probably the case when no TV output window was created. I need to check how tvOutView gets initialised to confirm it can really be null at these points.

The fix is a null guard at each of the two sites. The click handler returns early, so clicking does nothing. The display code short-circuits the condition, so b4 stays in whatever state it had, is still made visible, and is still drawn. I prefer guarding to hiding b4, because the comment says the button state follows what the view accepted. With no view, leaving the state alone is the honest choice. I should also look for other uses of tvOutView in this file that need the same guard. A test should open the screen and click b4 with tvOutView null and expect no exception, and with a view present it should still toggle fade mode.